The fsyacc driver's line-printing code is hard to follow. The helper that every printer stage calls to bind a writer and its shared line counter is named `abd`. The wrapper the string format stage hands back is named `cf`. Neither name says what it does, and the doc comments repeat the cryptic names, so readers have to trace the code to learn what a stage does. I want these names replaced with descriptive ones that the comments can refer to. I also want tests that pin down how the printer stages write lines and advance the counter, so the cleanup can be trusted.

Today every entry stage in this driver (`ch`, `cj`, `cm`, `cp`, `cs`, `cv`) does the same thing. It unpacks the writer and the `FSharpRef<int>` counter from its tuple, rebuilds the tuple, and passes it to `abd`, specialised either to a string consumer or to `Unit`. Then it wraps the resulting printer in a format stage such as `cg`, `ci`, `cl`, `co`, `cr` or `cu`. The string-consumer format stage returns its result wrapped in `cf`, and its comment promises that "callers always get a cf instance". Nothing about `abd` or `cf` tells a reader that the first is a counted line printer and the second is a one-string-argument closure.

Judging by how it is used and the comments around it, `abd` is the printf-style printer with a newline at the end. It writes the formatted text, increments the shared counter and ends the line once the last argument arrives. That is what F# code would call `cprintfn`, and the surrounding code already uses that name elsewhere. So I'm renaming `abd` to `cprintfn` everywhere it is called, and `cf` to `StringArgClosure`. This matches the naming style already used by sibling closures such as `UnitPrintfClosure1`. The definition of `abd` probably lives in a sibling part of `Driver`, and it has to be renamed with its call sites. So does the external file that calls `Driver.abd<Unit>` from the unit printf factories.

I considered leaving `abd` in place and adding a well-named forwarder, or only improving the doc comments. Both would keep two names for one thing, and the comments would still have to mention the opaque one. The helper is internal, so a straight rename is cheap and leaves nothing stale behind. The cryptic stage class names such as `ch` and `cj` stay as they are for now. Renaming them too would widen the change without helping with the part that confuses people, which is the shared helper.

The behaviour must not move. The counter is passed as the `FSharpRef` itself, not its current value, so two printers bound to the same pair share one cell. The comments that say so need to keep saying so under the new name. The "no checks" note on `ch` must now say that a null writer or counter surfaces only inside `cprintfn` or later. The `cj` summary has to be reworded so that it still reads correctly when it says it binds `cprintfn` to `Unit`. These classes are `[Serializable]`, so renaming `cf` probably changes its serialized type identity. I'll check whether anything persists these closures, though for a printer bound to a live `TextWriter` that seems unlikely.

Every comment that mentions `abd` or `cf` has to change along with the code, including the `cv` summary that says the writer and counter pass straight through. Otherwise the docs will point at names that no longer exist. I'll search the whole project for remaining references to either old name, including the factory file that upcasts `UnitPrintfClosure1` and `UnitPrintfClosure2`.

Tests should create each factory through its internal constructor and bind it to a `StringWriter` and a counter. For the no-argument stages such as `cj`, two printers bound to the same pair should each write one line to the same writer. The counter should advance once per line from whatever value it started at, which proves the cell is shared. For the string stages (`ch`, `cm`, `cp`, `cs`, `cv`), a `%s` format applied to one string should produce exactly one line ending in the platform newline and a count of one. A multi-argument printer should write nothing until its final argument is supplied.